Every test driver (Hud, App, Rig) has its own copies of the scene-waiting helpers: wait for a scene, wait for a condition, wait until a scene has finished opening. Each also has its own record of exceptions caught while the engine runs. The copies have drifted apart. Rig, for example, polls SceneManager directly and has its own NoExceptions check. This makes tests read differently from suite to suite, and a fix to one helper does not reach the others. All suites should wait on scenes and check for captured exceptions in one consistent way, whichever driver started the app.

Today the Hud tests call Hud.Scene, Hud.Until and Hud.Opened, and finish with Assert.Empty(Hud.exceptions). The App tests do the same through App.Opened, App.Until and App.Scene. The Rig tests use Rig.Until and Rig.NoExceptions, and they wait for a scene by checking SceneManager.GetActiveScene().name by hand. These helpers do nothing driver-specific. They step the engine until a scene is loaded, until a predicate holds, or until the opened scene is ready, and they report exceptions caught during playback. Keeping them on each driver gives us three versions of the same waiting logic with three separate exception lists. That is the real problem.

I want one shared host for the playback-level operations, which I'll call Play, exposing Scene, Until, Opened and exceptions. The drivers keep what is specific to them. Hud still does Start, Find, Click, Run, LookAt, Active and Get, and App still does Start, Click, Command and Text. The line is simple: anything that only steps the engine and observes it belongs to Play, and anything that knows about a particular UI or rig stays on the driver. Another option would be a common base class for the drivers. But they are probably static entry points, since the calls like Hud.Find are static, and inheritance does not fit static members well. A separate static class is the clearer choice.

Captured exceptions need care. If Play.exceptions is the single list, it has to be filled by whatever engine hook the drivers used before. It also has to be cleared when any driver's Start runs, or one test's failures will leak into the next. I still need to look at how each Start resets its state and move that reset to the shared list. Rig.NoExceptions becomes a plain Assert.Empty(Play.exceptions), which matches the other suites and gives a clearer failure message.

The calls themselves change mechanically. In this file, C17 waits for the Question dialog to close and then reappear after clicking OK, and it does this with two Until calls in a row. That must keep working under Play.Until, so Until has to return as soon as its predicate is already true or becomes true, just as before. The streaming test calls Opened with no scene name and still expects the default scene. The prepare test counts raw EngineLoop.Step frames between the rolling-text changes and expects 29 to 31. It does not go through the helper, so that count is unaffected. Hud.Run stays where it is, because it advances time rather than waiting on a condition.

Other files need the same switch. These include the settings panel tests, the project library tests, the App navigation tests and the Rig sphere tests. In the Rig tests, the hand-written active-scene check becomes Play.Scene, and the now-unused UnityEngine.SceneManagement import can be dropped. The old per-driver helpers should be removed, not left as forwards, so that nothing keeps using them by accident. I still need to search the whole test project for any remaining callers.

Beyond the existing suites passing unchanged in behaviour, the tests should pin down a few things. Play.exceptions must start empty after each driver's Start. Play.Until must return at once when its condition already holds. Play.Scene must succeed however the app was started, whether through Hud.Start with a custom appSetting or api URL, or through App.Start, or through Rig.Start.